The test SMTP receiver accepts only one connection and keeps only one message. Tests for communication campaigns send a campaign to several clients, so there are several messages. Only the first is received, and later deliveries are refused or lost. Those tests cannot check how many mails went out or who each one went to. The receiver should accept every connection until it is disposed. It should record each message's recipient and text, and let a test wait until a given number have arrived. Existing single-message tests should keep working unchanged.

Right now `Atender` accepts a single `TcpClient` and runs one SMTP dialogue on it. When the data block ends with a lone ".", it stores the text in `Datos`, signals `recibido` and replies 250. Then it waits for the next command or for QUIT. After that connection closes, the thread ends. A second connection for the next campaign recipient has nobody accepting it. Even a second message on the same connection would overwrite `Destinatario` and `Datos` and keep nothing of the first. The reply after DATA also hangs on the odd test `orden <> "DATA" OrElse Datos IsNot Nothing`, which is hard to read.

I will split the work in two. `Atender` becomes an endless accept loop that hands each client to a new `AtenderConexion`. That method holds the existing dialogue and its own Try/Catch, so a client that drops mid-session does not end the loop. The outer Catch still ends the thread once the listener is stopped, which I expect happens on dispose; that needs a look. Serving clients one after another on the same thread is enough here. The sender probably opens connections in sequence, so there is no need for a thread per client, and sequential handling keeps the shared `Destinatario` consistent. After the data block, I reply "250 OK" right away and continue the loop. That lets the trailing 250 become unconditional and drops the puzzling condition.

Each finished message is added as a recipient and text pair to a new `Mensajes` list, inside a SyncLock. `Datos` and `Destinatario` still hold the last message, so `Llego` and the decoding helper behave as before for tests that send one mail.

For counts I add `Llegaron(n)`, which polls `Mensajes.Count` every 50 ms for up to 10 seconds. I am not using the `recibido` event for this: if it auto-resets, several arrivals could be seen as one. Reading Count without the lock is tolerable for a polling check.

A campaign test should send to several clients, wait on `Llegaron` for that number, and assert that the recipients in `Mensajes` are exactly the expected addresses. Clients already marked as sent should not appear. The test should also confirm that the existing single-message tests still pass with `Llego`.